When the search box is emptied, the recent searches come back, but the row that clears the recent-search history does not appear. The saved searches are listed, yet there is no way to clear them from that screen. Whenever at least one recent search exists, both the hierarchy and the signals recents lists should show their saved searches followed by the clear-recents row.

Right now, when the search text becomes empty, the view model loads the recents with XMLHelper.LoadElementsSearchRecentsXML<Recent>() and assigns the result straight to SearchResultsHierarchyRecents and SearchResultsSignalsRecents. Only after that does it append the lastElementRemoveRecents sentinel, the Recent flagged isRemoveRecentsItem, to each list. These appear to be plain lists, not observable collections. The list view takes the collection when the property is set and does not see an Add made later, so the sentinel reaches the data but never shows as a row. I could switch the properties to an observable type, but that would probably affect every other place that reads or assigns them, and that still needs a look. The smaller fix is to build both lists in locals, append the sentinel when either list has items, and only then assign the finished lists to the properties.

The rest keeps its behaviour. The sentinel is still added only when at least one real recent exists. An empty history still leaves both lists at Count 0, so the visibility flags and IsVisibleInitMessage work out as they do today. A test should open the Search page, record a search, clear the text, and check that the list_recents view's DisplayItems hold the real recent followed by the clear row, which means the flags read false then true. Setting up that test means generalising the helper that currently opens only Favorites.